Exporting a project leader's attachment document fails when some attachment records have no download URL. It also fails when the leader has no scanned certificate list at all. Instead of throwing, the export should skip entries without a URL and treat a missing certificate list as empty, so the document is still produced. Separately, a form shown earlier in this view is never released after use and should be cleaned up.

The export loops over projectLeader.ScanCertificateList, and over each item's ScanCertificate further down. It classifies every TEQAttachment by calling Path.GetExtension(item.DownloadUrl).ToLower(). If DownloadUrl is null, GetExtension returns null and ToLower throws. If ScanCertificateList itself is null, the foreach throws before any classification starts. Records saved without an uploaded file probably carry a null or empty URL, and an empty one can never be embedded or listed anyway. So I skip any item whose DownloadUrl is null or empty in both loops, and I iterate ScanCertificateList ?? Enumerable.Empty<TEQAttachment>(). I could guard each GetExtension call on its own instead, but that repeats the check across every extension comparison, and a single early continue is clearer. I'm not adding a null guard on items.ScanCertificate in the second loop here; whether it can be null still needs a look. In the first method, frm1 is shown and never disposed, so I dispose it after the dialog branch finishes.

A test should export a leader whose list mixes valid URLs with null and empty ones, and check that it completes with only the valid files. A second test should use a null ScanCertificateList and check that nothing is thrown.